When the player flees or succeeds at an enemy base, the base still counts as open after its prompt closes. Fleeing with 10 or less health can also change health oddly instead of leaving it alone. Both outcomes should leave the base closed, and low-health fleeing should cost no health.

Both `run()` and `succeed()` hide `aparece` and show the `welp` message. Neither clears `open`, so the base probably stays flagged as open after the raid ends. That likely blocks or confuses the next interaction. The fix is to set `open = false` in both exits, next to where `aparece` is hidden, rather than relying on some later code path to reset it. It is still worth checking where else `open` is read.

The flee damage is `Random.Range(0, player.vida - 10)`. For `vida` above 10 this is fine, because the exclusive upper bound keeps `vida` above 10. At 10 the bound is zero. Below 10 it is negative, and an int range with max under min is not something I want to rely on: it could give negative damage and heal the player. Clamping the bound with `Mathf.Max(0, …)` makes low health cost nothing and leaves normal cases alone. `carisma` still drops and `ufup()` still runs. A test should flee at, say, `vida` 5 and expect 5 afterwards, and should confirm `open` is false after each outcome.